Scanning the same marker a second time breaks the app. The first scan of a marker with social, website or other-website links works. A rescan, or any second response for the same image id, throws because that id is already stored. Repeat scans should just work and show the current link.

In APIRequestController, the social-links, website-link and other-website-link handlers each record the link for an image id by calling webkeys.Add(image_id, ...). With a dictionary, Add throws when the key already exists. The first time a marker is handled, this is fine. Once the id is in webkeys, any later response for it fails at that line. In the website handlers, SetLink has already run by then, but anything after the failing line does not run. The new TargetFound hook in ImageTargetController calls RequestApi again whenever scanning is allowed and a marker without a cached video is seen, so a rescan reaches this path often.

I'll switch all three to indexer assignment, webkeys[image_id] = value. That inserts a missing id or overwrites an existing one, so the latest link wins. A ContainsKey check followed by Add would also work, but it is longer and would keep a stale link. I could catch the exception instead, but that only hides the conflict. A test should scan the same link marker twice and check that the second pass shows the link with no error.